Several helpers in this module still have meaningless three-letter names, such as cuo for the projector setup and cdh for the routine that frees a cv.Mat's resources. They are called from many places, so readers keep having to look up what each one does. Give them descriptive names so the calling code reads clearly. Behaviour stays exactly as it is.

In this file, cuo walks a HKCOGLProjector in 4-byte steps up to offset 280 to initialise it. Its summary comment gives the layout: a table word at 0, the viewport at 4, the projection at 24 and the modelview at 152. cdh releases a Mat. It is called before free on the temporary canvas Mat, and on each Mat inside a gc block, at offsets 24 up to 248 in steps of 56. I am renaming them InitProjector and ReleaseMat to match the descriptive names being given to the module's globals and dialog-state getters. I am not wrapping them or adding aliases. Keeping both names would leave the unclear ones in use, and these are internal statics, so nothing outside the assembly depends on them.

The renames reach beyond this file. Every cdh call site in the media, movie and picture code has to change, and so do ccu (ConstructMat) and gbp (ConstructPicture) where they appear beside it. I also need to find every caller of cuo. Calls inside finally blocks have to keep their order: release first, then free or delete. This is a pure rename. A clean build is the main check, and existing behaviour such as media release and frame swapping should not change.